The QCAgentCalls list page still derives from the old ELDERIX_CallcenterbraraVel base page, and it keeps its flash message and user-profile status under session keys prefixed with "CallcenterbraraVel_". Other pages, such as the campaign list and delete pages and the products list, are moving to the XTR7_CallcentermaskeCY base and its "CallcentermaskeCY_" session prefix. This page needs to follow them. Otherwise its messages and profile state sit in separate session slots, so a message set on one page does not show on another. It also has to compile against the shared base class.

Today QCAgentCallslist inherits ELDERIX_CallcenterbraraVel. The inner cQCAgentCalls_list constructor also takes a page of that type. The Message property reads and writes ew_Session["CallcenterbraraVel_Message"]. On set, it appends a new value after a "<br>" unless ew_SameStr says it matches what is stored. The show routine clears that key to "" once it has run. In initialisation, the user profile is loaded from ew_Session["CallcenterbraraVel_Status_UserProfile"]. These keys and the base type are the whole coupling to the old application identity.

The sibling pages move to XTR7_CallcentermaskeCY and to "CallcentermaskeCY_" keys. If this page stays on the old prefix, it writes messages nobody else reads. It would also load a profile from a key the rest of the application no longer fills, probably an empty string. That means a silently reset profile, not an error. The base class rename matters even more, since the constructor signature and the m_ParentPage assignment depend on it.

I keep this to a rename. The Message getter, the append rule and the clear-after-show step stay exactly as they are. Only the key string and the base type change. I could pull the prefix into a shared constant, but every sibling page spells the key out inline. Keeping the same form keeps the pages uniform and makes a search for the old prefix reliable. I also need to look at whether this file has other typed members qualified with the old base name, for example table classes nested in it. The Campaignsdelete page has properties like ELDERIX_CallcenterbraraVel.cCampaigns that need the same treatment, so this page likely does too.

Users with a live session will lose any pending message stored under the old key, and their profile will reload from the new key. That is acceptable for a one-time switch. I still need to check the project for leftover "CallcenterbraraVel_" strings, including the code that writes the Status_UserProfile key. A useful test sets Message on one migrated page and reads it on this page. It should check that an identical second value is not appended, and that the key is empty after the message is shown.